When the Properties dialog opens, the font style list does not show the style saved in preferences. The same happens when an invalid font choice is rejected and the dialog is meant to go back to the saved font. The list should always select the stored style, so users see their real setting and don't save a wrong one by mistake.

Today the form sets cmbFontStyle.SelectedValue straight from AppGeneral.giAppFontStyle in two places. One is the initial load, next to cmbFontName and cmbFontSize1. The other is the Catch block that runs when building a System.Drawing.Font from the current choices throws. The combo's values are probably strings of the numeric style. SelectedValue only selects an item whose value equals the assigned object, so an integer or enum never matches a string like "1", and nothing gets selected. I will convert the stored style with CInt and then to a string before assigning it, in both places, so the types match. Changing how the combo is filled would touch more code and could break the later CType of SelectedValue back to FontStyle.

Edge cases: style 0 (regular) must still select its item, and the CType(cmbFontStyle.SelectedValue, System.Drawing.FontStyle) call still needs a look, to confirm it converts the string value correctly. A test should open the form and check that the selected style equals the saved preference. It should also force an invalid font and check that the style is reset to the saved one.